The code that copies an operating scope into its data row casts the start and end dates to DateTime when the values already have that type. The casts add clutter without doing anything. Remove them so the mapping reads clearly, with no change in behaviour.

When `StartedOn` or `EndedOn` has a value, the mapping takes `.Value` and wraps it in a `(DateTime)` cast before assigning it to `mStartedOn` or `mEndedOn` on `operatingscoperow`. This probably means the properties are nullable DateTime, so `.Value` is already a DateTime and the cast changes nothing. The null branches stay the same: when there is no value, `SetmStartedOnNull` or `SetmEndedOnNull` is still called. I only want to remove the casts, not rewrite this as a single conditional expression. Typed data row setters cannot take a null directly, so the `HasValue` / `SetXNull` pattern has to stay.

Before I do this, I need to confirm in the declarations that both properties really are nullable DateTime. If either one is a different date type, dropping the cast would stop it compiling or would change the conversion. The other mapping files in this change probably get the same cleanup. A round-trip test should check that both set and null dates survive the mapping unchanged.